The lucky-draw panel only pauses the game the first time it appears. After it is closed and opened again, the game keeps running behind it. Also, once the player taps to watch an ad, the reward cards can be picked before the ad result is known, so a reward can be drawn without finishing the video. The panel should pause the game every time it opens, and cards should be selectable only after a successful ad.

Right now Start sets Time.timeScale to 0. Start runs only once in the component's lifetime, so after Close sets timeScale back to 1 and the panel is reactivated, nothing pauses the game again. The method that runs when the panel shows already re-arms the panel by activating WatchAdsBtn. It is probably OnEnable, given that reactivating the GameObject should pause again. That makes it the right place for the pause, and Start becomes empty. I'd rather not pause from the caller that opens the panel, because every opener would have to remember to do it. Close stays the only place that resumes.

WatchAds currently enables each card's Button while it flips the cards face down, before the video result comes back. A failed or skipped ad therefore still leaves the cards clickable. I'll keep the flip but leave the buttons disabled. WatchADSuccess still needs a check that it enables them, guarded by isWatchAdsLuckDraw, and I'll update the doc comment to say so. The test should assert that all cards are disabled right after WatchAds, before the reward arrives. It should also check that reactivating the panel after Close sets timeScale back to 0.